Gold that the player collects while a collect request is still pending is lost. When the server answers, the pending collectable total is zeroed, so coins picked up in the meantime vanish and are never sent. Only the amount actually sent should be cleared, and later pickups should stay queued.

RequestCollectCoin allows one request in flight through the collecting flag. It passes CollectGoldNum to MainGame.Instance.RequestCollectGold, and the callback sets CollectGoldNum to 0. Gold keeps adding to CollectGoldNum while the request is pending, so anything gathered after the call goes out is wiped when the callback runs. The comment above it even describes this. I could block collection while a request is pending. But it is simpler to snapshot the amount into a local before sending, log and send that snapshot, and subtract it in the callback. Whatever arrived meanwhile then stays for the next request, and the comment needs updating to match.

Edge cases: a request sent with zero subtracts nothing. If the callback never fires, collecting stays true, as it does today. A test should start a request with some amount N, add M more before the callback runs, and assert that CollectGoldNum equals M afterwards. It should also check that a following request sends M. The OnCollectGoldAdd invocation, which GoldBar uses to refresh its total, stays as it is.